A server import of a Lanmerio fhbizp00.txt file that contains a line cut short can stop the whole import, so the valid lines after it are lost. A truncated line should be reported on its own, and the rest of the file should still import.

In the import loop, CreatePLUFromImportLine parses each record by fixed positions. When a line is shorter than those positions, Substring throws ArgumentOutOfRangeException. Nothing catches it there, so probably the whole file fails. The loop already has a path for a null plu, and that path reports the bad record and moves on. The smallest fix is to catch ArgumentOutOfRangeException around the call and treat it as null. That reuses the existing reporting instead of adding length checks to every field read. The two other parsers read PLUID with lineFields[0].Substring(0, 6) and only catch FormatException before writing codes 202 and 302. A short first field hits the same problem there, so those handlers should also accept ArgumentOutOfRangeException.

Separately, the image import goes on even when GetImageInfoFromPredicates reports Status false. It should log imgInfo.Error and skip that file. For the test, I'm adding a truncated "022092010" line to the front of the Lanmerio fixture, before the good record. The test should then check that Cheese Rossiyskiy still imports with price 450.50, weighed 1, group 901.